Radiators with a built-in thermostatic valve (Ventilheizkörper) need proper entries in the heating calculation result. Today the extractor does not produce a component for them that carries the radiator's values together with those of its integrated valve. Users checking a heating design need both in one place: the radiator's output, content, mass flow, temperatures, dimensions and pressure loss, and the valve's setting, authority, control deviation, Kv values and chosen article. The result should show a radiator-with-valve component filled with all of these, with sensible defaults where a value is missing.

The heating component extractor already builds result components for plain radiators and for the drinking-water heater coil. It gathers the common component data, looks up the supply and return flow paths, works out the pressure loss and reads the heating data of the last section. There is no matching method for a VentilHeizkörper, so the values of its Thermostatventil never reach the result. That is the gap I'm closing.

I plan a new private method, GetComponentForVentilHeizkörper, built the same way as the radiator method beside it: GetComponentData for the shared part, TryGetVorlaufFließweg and TryGetRücklaufFließweg, TryGetDruckverlust with TryGetTeilstreckeVonBauteil, and GetHeizungsDaten from the last section of the supply path. On top of that I read the valve from ventilHeizkörper.Thermostatventil and resolve its product with TryGetProdukt<IArmatur> on AusgelegterArtikel, so the KVS value comes from the article data. I'm not putting the valve into a separate component. The Ventilheizkörper result type takes radiator and valve values together, and one entry per device matches how the user sees it.

Null handling follows the existing pattern. Optional quantities go through GetValue. The valve setting becomes GetEinstellungAsString or an empty string, and the article becomes its ToString or an empty string. KvMax and KvMin are passed straight in, which assumes they are always set on the valve; that should be confirmed. Missing flow paths are handled through the null-conditional chains, but Teilstrecken.Last() throws if a path exists and has no sections. The existing methods make the same assumption, so I'll leave it alone for now. For the supply and return lengths and temperatures I pass values in the same way the existing water-heater extractor does. That pairing looks crossed, and it needs a look against the Ventilheizkörper constructor's parameter order before I rely on it. The argument list is long and positional, so a careful check of each position is worth it, or named arguments as the water-heater call now uses.

While I'm in this file I'll drop the using directives it no longer needs: the Api result namespace, logging, the second domain-types namespace, Bauteile contracts, Fluid network, the property-extractor contracts, the Trinkwasserstrang services and DAKS. This goes with the wider tidy-up where ResultConverter becomes a partial class, with the heating result creation moved into its own file, and the water-heater constructor gets German parameter names.

Elsewhere, the dispatch that picks a GetComponentFor… method by component type has to send VentilHeizkörper here. It probably has to come before any branch that would catch it as a general radiator or heating surface, if VentilHeizkörper derives from such a type. The Ventilheizkörper API type also needs a look, to confirm it takes exactly this parameter list.

Tests should build a valve radiator with a known valve setting, control deviation, authority, maximum differential pressure, Kv minimum, maximum, actual and target values, and an article whose product has a KVS value. They should then check that each field comes out in the right position and unit: hPa for pressures, m³/h for Kv, millimetres for dimensions, watts for output. A second case should leave the setting, the article and the flow paths unset, to pin down the empty-string and GetValue defaults, and a third should confirm the dispatch yields a Ventilheizkörper and not a plain radiator.